On the variable-speed scrubber slider, which runs from -200 to +200 (-2x to +2x), clicking should set the value at the cursor. A likely fault is a clamp that snaps such clicks to 0 (stop) when the minimum is negative. The slider needs a test that keeps click-to-value correct for negative ranges.

The thing to guard is that a press and release at a point on CynodorScrubberBarCtrl sets Value to the value under that point. The suspect case is a range with a negative Minimum, where a click might clamp or offset wrongly and land on 0. I have not yet checked how the control maps a click to a value for negative ranges, so the test has to show it. OnMouseDown and OnMouseUp are protected, so I'll add a small nested subclass with Press and Release helpers. They raise left-button events at a given x, at half the control's height.

The test runs through Ui.Run in the "WinForms" collection, like its neighbours. It builds a bar 348 wide with Minimum -200 and Maximum 200 and starts Value at 0, so a result stuck at 0 fails. It clicks at ValueToClientPos(200) and expects 200, then at ValueToClientPos(-200) and expects -200. Using the control's own position mapping keeps the test independent of pixel maths, and testing both ends covers each sign and the clamping edges.